Reading the remote accessory types from a hearing instrument fails completely when any single channel's parameter is missing. The read returns null, and the cached getter and comparers then hit a null reference. A missing channel should read as an empty slot so callers always get a complete array.

Today the loop over channels checks `ParamExists` on `eFCRem1` for `FCC_REMOTE_ACCESSORY_TYPE` at each index. The first index that is missing makes the whole method return null, even if the other channels hold valid data. According to the existing comment, the cached getter and the comparers further down dereference that result without a null check. So one absent channel in the firmware data becomes a crash rather than a gap in the data. I could add null guards in every consumer. That spreads the fix around, and it still throws away the valid channels. Instead I fill the missing slot with `BluetoothRemoteAccessory.None` and `continue`. The array is then always fully populated, and existing consumers work unchanged.

One edge case is that the array is now never null on this path. Any caller that used null to mean "not present" would probably need a look, though the comment suggests none handle null anyway. A missing channel and a channel that truly reads as None now look the same, and I accept that. A test should use firmware data missing one middle channel and check that the result has full length, `None` in that slot, and the real values elsewhere. It should also check that the comparers no longer throw.